The weekend scheduling history export looks up each weekend assignment's part, such as public speaker, chairman, Watchtower reader or hospitality. Our weekend assignment model has no such value, so the export cannot match assignments to its columns. Weekend assignments should report their part in the export's terms.

The weekend assignment class keeps its own `Type`, of kind `AssignmentTypes`, with values like LocalPublicTalk, Chairman, WatchtowerReader and Hospitality. The history export code filters on `x.AssignmentType == AssignmentType.PublicSpeaker`, an enum from UI_Objects.Enums, and the model has nothing under that name. I'll add a read-only, `[JsonIgnore]` nullable `AssignmentType` property that maps our four types to PublicSpeaker, Chairman, WEBibleReader and Hospitality, with every other type giving null. That keeps storage unchanged and adds nothing to the JSON. It also follows the pattern of the duty model's new projections.

Prayer parts never match, because the program keeps no weekend prayers. That belongs in the doc comment. Because the property and the enum share a name, the enum values need full qualification inside the switch. Other export calls that use LanguageGroupID and Date on the models still need a look. A test should check each of the four mappings, check that some other type returns null, and check that serialization leaves the property out.